When users may not be signed in more than once, a sign-in attempt that is then refused still ends the user's existing session. For example, the correct password entered from an address the rules block sends that browser away, but the user's other browser, which is already signed in, is also sent back to the login page. Only a sign-in that actually succeeds should take over from the other session. A refused attempt should leave the signed-in browser alone, in every login path. Otherwise anyone who knows the password can keep signing a legitimate user out.

Each login path in this controller runs the same sequence once the credentials check out. It swallows an exception in an empty catch, then calls VALDEDOR.CommonBL.UpdateActiveSession("", true). After that it sets the RemoveSignalr session value, removes IsLoginSuccess, and does more setup. Further down, still in the same path, comes a check that can end the request with a redirect to an external page. That redirect is the refusal a user sees when their address is blocked. Only after that check does the path go on to the password-reset rules: the PADSS_EnforcePwdChangeonfirstlogin lookup, or the IsImport/ibfupdatedpwd/isB2BRequestedUser branch.

The bug is the order. UpdateActiveSession probably records the current session as the user's active one. With MISC_DonotAllowUsersMultilogin on, that is what sends any other session for the same user back to login. Because the call sits before the refusal check, a refused attempt has already claimed the active slot when it gets redirected away. So the legitimate browser loses its session to an attempt that never finished signing in.

I will move the call so it runs right after the block that ends in that redirect. At that point the attempt has passed the refusal, and nothing before it can stop the sign-in. I considered clearing or restoring the active-session record inside the refusal branch. That would mean two writes to shared state, and the other browser could still be evicted in between. Putting the claim after the decision is simpler and matches what the code means: only an accepted login takes over. I am leaving the RemoveSignalr write, the IsLoginSuccess removal and UpdateSessionCRTIsApprovalProcess where they are. They affect only the current request's own session, not other users' sessions.

The same pattern appears in six login paths, and they differ a little. Some compute ireset right after the redirect block, others go straight to the IsImport/reset branch, and one also calls UpdateSessionCRTIsApprovalProcess right after the old position. I need to fix all six. If I miss one, that route into the site still has the problem. In every path the new position is still before the forced password-change redirect. So a user who must change their password still takes over the active session, as they do today. There may be other early returns between the old and new positions that I have not traced. If so, they also stop claiming the session, which is the behaviour I want for any refusal. I should still read each path to confirm nothing between the two points relies on the session already being registered.

Two other fixes go in at the same time. The air portal settings partial now carries BankDetails through to the form, so saving keeps the stored value. The LogOff redirect in the shared controller class now specifies an empty area, so it reaches the site's LogOff and not one inside an area. Neither touches this ordering.

The existing multi-login test should be extended. It should sign in one browser with the no-multilogin setting on and make the IP-block check return blocked. It should then sign in a second client from a forwarded address with the correct password. The test should assert that this client is redirected to the refusal page and that the first browser still gets a 200 on the admin home. The rest of the test should still show that a successful second sign-in pushes the other session back to login, so the takeover on real success stays covered.